Battle items refer to the unit performing the action through a member called `xg`. The name is unclear and says nothing about its role. It is used everywhere: for the attacker's current node and tile level, as the source passed to `ApplyEffect`, for animation-event unsubscription, and for parenting and aiming visual effects. Reading or reviewing item logic means remembering what `xg` stands for. I want that reference to have a clear, descriptive name, used the same way in every battle item. The rename must not change gameplay behaviour.

In this item, `xg` is used as the acting unit throughout. Cripple and stun effects are applied with `xg` as the source, guarded by `CrippleImmunity` and `StunImmunity` checks. The stun rule compares `xg.currentNode.tileLevel` with `target.tileLevel`. It blocks the stun when the levels differ and either side is `Elevated`, or when the attacker is at level 0 and the target is `Sunken` and not flooded. On `HitTarget` the handler unsubscribes from `xg.GetAnimationEventReceiver()` before calling `ApplyEffectsOnHit`. The visual effects cast `xg` to `Unit`, either to parent the particle to its transform or to `LookAt` it.

Nothing here is broken. The problem is the opaque name. I'm renaming it to `_owner`, which says that this is the unit that owns and performs the action. I could add a second, well-named accessor next to `xg`, but then two names would mean the same thing and new code could pick either. A plain rename leaves one name.

The member is probably declared on a shared battle item base class, so that declaration needs a look and has to change along with every subclass that reads it. The fireball, fire-can and stun-hit items use it in the same ways: `GetCalculatedDamage`, `GetCalculatedHalfCoveredDamage`, `StartCoroutine`, the Bloodlust trait lookup and the neighbour check for Lucky. Any file I miss will fail to compile, which makes gaps easy to find. I'll keep each expression's form exactly as it is. The `(x as Unit).transform` casts, the `?.` null-propagating ones and the direct `(Unit)x` casts each behave differently when the owner is not a `Unit`. That difference has to stay the same, so only the identifier changes.

Because this is meant to be a pure refactor, the useful tests pin current behaviour. For this item, that means four things. A stun is withheld between an `Elevated` tile and any other level, and withheld from level 0 into a non-flooded `Sunken` tile. It is applied on the same level, and into a flooded `Sunken` tile. Cripple is applied for `FIXED_TURN_COUNT` turns only when the target lacks `CrippleImmunity`. After the first `HitTarget` event the item no longer receives animation events, so the hit applies only once.